In the channel-rebuild code, the local array of core video channels is named `coreChans2`. The name is cryptic and suggests a second copy that does not exist. It should get a plain, descriptive name so readers can follow what goes to core subscribers. Behavior must not change.

Right now the rebuild sets `ChannelsCount` on every entry in `_videoChannels`. It then projects their `Channel` objects into an array held in a local called `coreChans2` and pushes that array into `_subjCoreChannelChanged`. The comment explains that core subscribers get this array before the UI. The trailing "2" hints at an earlier or parallel array, and nothing nearby explains it. The suffix carries no meaning in the code here. I'll rename it to `coreChannels` at its declaration and its single use in `OnNext`.

I prefer a descriptive local to inlining the `Select(...).ToArray()` into `OnNext`, because the named value reads better next to the ordering comment. The rename is purely local, so no other code needs touching, apart from the similar abbreviation cleanup (`anal` to `analytics`) going on elsewhere in the same effort. No new test is needed. The existing build and any subscriber tests should behave exactly as before, because the emitted array and its timing are unchanged.